The stage test for timed effects is fragile and checks too little. Its timings sit close together, so how frames fall decides whether the checks land on the right side of each deadline. It counts an effect as gone when only its component is destroyed, not its object. The sky is set up by hand in a way a scene would not set it up, and the test never checks that the skybox starts disabled. I want these tests to check what a stage really does, with clear margins, so they neither pass nor fail by luck.

Right now TimedEffectsShowRemoveSwitchOnAndReplay gives ActiveByTimer a window from 0.2 to 0.5, DestroyByTime a 0.3 lifetime and SkyboxOnTimer a 0.2 delay. It then runs 0.35 and 0.3. The first run ends only 0.05 past the destroy time. The second ends at 0.65 against an end of 0.5. With whole frame steps that is too tight to trust. I space the deadlines out: a show window of 0.3 to 2, destroy at 0.6, sky switch at 0.3. Then I run 1.2, where everything but the timer's end has clearly happened, and 1.3 more, which carries the total well past 2.

Gone is fed the component for timer, doomed and panel. That passes when the behaviour only removes itself, but these effects are meant to take their whole object away. So I hand Gone the GameObject: the objects for timer and doomed, and panel.gameObject in the other test. Probably the helper itself needs a look so it is clear what it checks on a GameObject. The sky is built by adding a disabled Skybox and then a SkyboxOnTimer through Add, one after the other. A scene would instead hold both components at once, with the Skybox already disabled. Building the sky from a scene-like description, as ServerTests now does for the banner, keeps the setup true to how the game loads it.

The test should pin down the start as well as the end. After the first frame, neither the shown object nor the sky's Skybox may be enabled yet. After the first run, the shown object is active, the timer's object is still there, doomed's object is gone, the skybox is on, SkyboxOnTimer is gone and the looping sound is playing. After the second run, the timer's object is gone and the shown object stays active.